The scheduler draws an appointment's box in more than one place, and each place carries its own copy of the same steps: work out the border rectangle and corner radii, fill the background, then stroke the border when it has a width. Any fix to how appointment boxes look has to be made in every copy, and the copies can drift apart. The box should be drawn the same way everywhere, from one piece of logic, with no change in how it looks.

In this view's draw loop, each shown entry gets its rectangle from GetEntryRect. The loop then calls AppointmentsViewHelper.CalculateBorderRectAndRadius with Spacing, the appointment's Stroke and the AppointmentBorderStyle. That call shrinks the fill rectangle in place and hands back the stroke rectangle, four corner radii, a thickness and a colour. The loop fills the rounded rectangle with the converted Background and draws the rounded stroke only when the thickness is above zero. Another view repeats the same block almost word for word, differing only in taking its rectangle from its appointmentRects and using the cell padding from SchedulerViewHelper.GetCellPadding.

I'll move this block into AppointmentsViewHelper, next to CalculateBorderRectAndRadius. The new helper takes the canvas, the rectangle, the padding, the appointment and the border style. It returns the inner fill rectangle because the text layout after it still reads fillRect. Returning the rectangle keeps each call site to one line. The alternative, passing out the radii and stroke data as well, would add parameters that no caller uses. The padding stays a parameter because the two views compute it differently. The zero-thickness check moves into the helper unchanged, so borderless appointments still skip the stroke. Both call sites switch to the helper in the same change. A rendering test should check that, for appointments with and without a stroke, the fill rectangle returned and the fill and stroke calls on the canvas match what the inline code produced.